In the MathHelper ratio helpers Amount and Amount01, the division casts a value that is already a float back to float. The cast is noise that analyzers flag and that makes readers wonder whether a conversion matters there. Remove it without changing any result.

Amount and Amount01 both compute sub1 = lerp - start and sub2 = end - start, which are declared as float. Each then returns 0 when sub2 == 0, and otherwise returns sub1 / sub2. Amount01 also passes that ratio through Clamp01. Before the division there is a (float) cast on sub1. Since sub1 is already a float, the cast does nothing. It probably dates from an earlier version where the operands were integers, and it now reads as if a conversion were needed. I am simply dropping the cast. Float divided by float gives the same IEEE result either way, so the zero guard, the clamping, and the edge cases all stay as they are, including lerp outside the range and start == end.

No other code depends on this. Existing tests, if there are any, should still pass unchanged. Useful checks would be that Amount(5, 0, 10) returns 0.5, that equal start and end return 0, and that Amount01 clamps values outside the range to 0 or 1.